The menu form still refers to the old control and helper names with the SOLNONEX prefix. This covers its button and label controls and the keyboard-simulation helper used to move through the popup menu. The rest of the project is switching to the NTS-prefixed equivalents, so this form has to follow or the project will not build consistently. The wanted result is that the menu form creates its controls and sends navigation keys through the NTS-named types. The popup-menu navigation should behave exactly as it does now.

FRMMENU builds cmdMenu and lbMenu in InitializeComponentOld as SytaVan.SOLNONEXButton and SytaVan.SOLNONEXLabel. Further down, the routine that walks mnuPop to reach a tagged item calls SOLNONEXSendKeys.Send(0, "{RIGHT}") to open a submenu and SOLNONEXSendKeys.Send(0, "{DOWN}") to step past items whose Tag does not match. Elsewhere in the project the partial class declarations of FRMMENU and FRMSTYLE now type their WithEvents fields as NTSLabel, NTSButton, NTSPanel and so on, and an import has moved to NTSFcCrgChi. If this file keeps the old names, the constructors and the field types probably stop agreeing. The SendKeys helper may also no longer resolve.

I only rename here. SytaVan.SOLNONEXButton becomes SytaVan.NTSButton, SOLNONEXLabel becomes NTSLabel, and every SOLNONEXSendKeys call becomes NTSSendKeys. Arguments, key strings, loop bounds and the arrTemp.Length checks (> 1 and > 2) stay exactly as they are. Rewriting the navigation to select ToolStripMenuItems directly instead of simulating keystrokes would be cleaner, but it is a behaviour change and does not belong in a rename. I still need to confirm that NTSSendKeys exists with the same Send(Integer, String) signature. I also need to check that NTSButton and NTSLabel live in the SytaVan namespace, and that no other SOLNONEX references are left in this file, such as in the designer region not visible from these hunks.

To check the result, the project should compile with no SOLNONEX identifiers left in FRMMENU. Opening the popup menu with a path such as "A-B-C" should still land on the same nested item as before. One path should go more than one level deep and one should step past non-matching siblings with DOWN, so both keystroke branches are covered.